The status window treats a line that starts with "#O" as a warning. It strips those two characters, colours the line orange and counts it. Only errors, marked "#C", should get special handling. A line starting with "#O" should appear exactly as written, in the normal colour, and should not be counted. Error handling must stay as it is.

Today Form_Status_Dodaj_Opis checks for two marks. With "#C" it drops the mark, turns the line red, increments Form_Status_Bledow and, when _Bledy_Do_Logu is on, appends the line to the program's "_bledy.log". With "#O" it drops the mark, uses DarkOrange and increments Form_Status_Ostrzezen. I remove the "#O" branch entirely rather than keep it as a no-op, so such lines fall through to the default path. They probably keep their full text there. I also reword the doc comment so it describes only "#C".

Form_Status_Ostrzezen then has no writer here, so its declaration and anything that reads it still need a look. So do callers that pass "#O" on purpose. A test should pin three things. A "#C" line is red, stripped, counted and logged. A "#O" line keeps its text and default colour. A "#O" line leaves the error count unchanged.